SinusManager only finds inverters on local serial COM ports. Inverters that reach the PC through the TORLERIO network gateway never show up in the port panel, so users cannot identify, read or tune them without a serial cable. Nodes that connect through the gateway should show up in the port panel as ports and go through the same identify, read, write and tune paths as serial ports. The application must still start normally when the gateway cannot listen because its network port is already taken, and the gateway should shut down when the main window closes.

Today the port list in ComPortManager is built only from serial ports: the panel is filled from ComPorts and a timer rescans on Globals.ScanInterval. Every worker that touches a port asks whether it is open through the underlying System.IO.Ports object, as in nfoCom.SerialPort.IsOpen in BackgroundIdentifyPort_DoWork, torlerioComPort.SerialPort.IsOpen in the read/write workers and the tune wait loop, and invV.torlerioComPort.SerialPort.IsOpen in the reconnect path. The identify worker even checks nfoCom.SerialPort == null first. A gateway node has no real SerialPort, so none of those checks make sense for it. The identify worker would treat such a node as a busy port and stop the scan there, and the others would try to reopen it or bail out.

So I need to ask about openness without assuming a serial port. The base node already has an IsOpen property that returns false when ComPort is null and otherwise uses ComPort.IsOpen. I'll make it virtual and add bool IsOpen to the IWelreLor interface, so callers that only hold the interface can use it. The gateway node class overrides it as !disconnect, which ties openness to its existing disconnect flag, the same one Remove already exposes. In ComPortManager every SerialPort.IsOpen check becomes a plain IsOpen. The identify worker's null check goes away too, because the base property already returns false when ComPort is null. I'd rather do this than special-case gateway nodes with type checks at each site, which would spread TORLERIOGateway knowledge through every worker. The logging guard in the base node that turns off logEvents while flashing should also use !IsOpen, so gateway nodes also stop logging when they disconnect, which SerialPort?.IsOpen == false never does when SerialPort is null.

For discovery I'll keep one static TORLERIOGateway on ComPortManager, created once. After the first UpdatePanel I subscribe to NodeConnected and add each node to ComPorts, then refresh the panel. The event probably fires on a network thread, so that work goes through Application.Current.Dispatcher.Invoke. Then I start the gateway on IPAddress.Any. If the port is already bound, Start throws SocketException. I'll catch only that exception, so the app still runs with just serial ports, and other failures still surface. The main window's Window_Closing calls Gateway.Stop() so the listener is released.

Edge cases: a node that disconnects now reports IsOpen false. Whether the scan's removal logic, which probably looks at Remove, drops it cleanly needs a look. The scan timer's rescans must not remove gateway entries just because they aren't in the OS list of COM ports, and I need to check that. OpenCOMPort gets called when IsOpen is false, so a gateway node's OpenCOMPort must be harmless. The tune loop's exit condition keeps its HasDisconnected, NoPower and UsbDisconnected terms as they are.

Tests should pin down several things. IsOpen on a serial node still matches the state of its serial port, and it is false when ComPort is null. A gateway node flips from open to closed when it disconnects. A connected gateway node appears in ComPorts and in the panel. The identify worker does not log LogBusyPort for a connected gateway node. Starting the gateway while the port is taken does not stop the manager from starting.